When a user places an EQ graph on a custom control panel, there is no usable way to set it up from the designer. The property grid's Curves editor can't add curves, because the array holds an abstract base type. Channels and curves don't learn which graph or channel they belong to. Nothing configured on them survives a save and reload of the panel. The running panel therefore shows an empty or unbound graph. Users need to build an EQ graph in the designer, save the panel, and have dragging a curve on the running panel change the device. Dynamics graphs have the same gap.

Today the EQ graph's Channels setter only stores the array and calls Invalidate. A channel handed to it never gets its ParentGraph set. The channel's Curves property uses the default array editor, and the element type is the abstract TeltaNexEQCurve, so the property grid has nothing concrete to create. The graph and channel have no overrides of WriteComplexProperties or ReadComplexProperties. When a custom panel is turned into string data, the channels and curves are probably dropped, and the bindings made in the property grid go with them. Attach on the graph also binds only the graph itself, not the state variable items on its curves. Even a graph rebuilt by hand would not respond to the device.

The device forms' designer code wires parents explicitly, so those forms work. The custom panel path depends on the property grid and on string serialization instead. I'll close the gap in several places. The Channels setter will assign ParentGraph to each non-null channel whose ParentGraph isn't already this graph. That check keeps the setter from re-triggering itself. A custom ArrayEditor for Curves will offer the parametric and crossover curve types. Graph and channel will write their children under their own tag and read them back, which keeps the nesting per level. Attach will walk channels and curves, skipping nulls.

I considered keeping the parent wiring inside the editor. That would miss channels assigned in code and channels assigned on read-back. Putting it in the setter covers all three paths. The dynamics graph holds Lists, so there the editor and the reader set ParentGraph and ParentChannel directly, and the editor's CreateNewItemTypes offers the compressor curve. The EQ editor has nothing to wire because the channel's Curves setter already makes each curve its own. The reading side depends on TeltaNexControlHelper.ReadControls handing back concrete controls. I still need to confirm that it recreates the right types and the state variable items.

The test should follow a real user from start to finish. It adds an amp with a level state variable, opens the designer, and inserts an EQ graph. It creates a channel and a parametric curve through the designer host, and binds the curve's GAIN_INDEX item to the level. It then saves with ToStringData, reads back with FromStringData, and copies the form for running through CustomPanelsView. Finally it drives mouse down on the curve's nub, then move and up 20 pixels above it, and asserts that the level's UnitValue is now positive. That proves serialization, parenting and Attach all work together.